When the host starts a scene directly, such as the gameplay scene, there is no way to supply the level configuration that an earlier scene would normally have left behind. We want command-line options to choose the level, a test level file, an endless run, or starting boosters.

Right now the argument loop in the host's entry point knows only --script FILE. Every other argument becomes the scene name if none is set yet, and is ignored after that. Launching the gameplay scene alone therefore runs with whatever level configuration BaseGameInitializer happens to hold, which is probably empty, because nothing set it beforehand. I could add one branch for each option here. Instead I'll pass any other --name value pair to a small separate LevelConfiguration.Set, which maps each name onto BaseGameInitializer.SetLevelConfiguration keys. That keeps the knowledge of keys, such as the 1-based level number or the boosters split on commas, out of the parser.

Ordering matters. The --script check has to stay first. The generic branch applies only when a value follows the option, so a trailing bare --foo still falls through and would be taken as the scene if none is set yet. Unknown names are silently ignored by the switch. The usage message has to list the new options. A test should check that --level 3 stores index 2 and that the scene name is still picked up whatever its position.